The network event handler in the Xito game scene is hard to read and review. Locals are named z1 through z7, _list1 through _list7, pos3, ava0, i7, num7 and the like. The names say nothing about which protocol message they hold, and when handlers are copied, mismatched suffixes are easy to miss. There are also a few casts that do nothing. I want the code to read clearly, with each message's values named for the action they belong to (check, bet, call, fold, all-in, chat and so on), and with no change to what the game does.

Today one large switch on the event id handles every server message. Each case casts kEvent.dataObject to CommonVectorValue, or to CommonPokerProto for the room info response. It pulls out lstIntValue, lstStringValue or aCard and reads values by index. The locals carry numeric suffixes: z3 and _list3 for bets, z4 and _list4 for calls, pos6 and balance6 for folds, lstVal5 and posx for room info. The only reason for the suffixes is that every case section shares one declaration space, so two cases cannot both declare something called pos. That reason explains the pattern, but the result is noise. A reader cannot tell from amount3 or comPot4 what the value means without scrolling back to the case label.

The approach follows from that scoping rule. Locals declared directly in a case section share scope with the other cases, so I give them a prefix from the action: checkProto/checkValues/checkPos/checkAva, betPos/betBalance/betAmount, callComPot, foldPos/foldBalance, rebuyValues, turnValues, standUpValues, chatValues, logoutValues, allInValues and roomValues. Names that live inside a nested block can drop the prefix and become plain i, j, pos, card, destCard, ava and goAvatar. That covers for loop counters, loop bodies and if/else bodies. Another option, which the other game scenes use, is to wrap each case in its own braces so every case can reuse plain names. That would reshape the whole switch and make the change much larger. Prefixing keeps the structure as it is and touches only names.

The risk is a name clash, so this needs care. In C# a nested block may not reuse a name that is already declared in an enclosing scope. Sibling blocks may reuse names. goAvatar would then appear inside the if block of the player-join case and inside the else branch of the fold case. ava would appear in the room-info foreach body and again inside the else branch within the later for loop. Both pairs are siblings, not nested, so that should be fine. I still need to make sure that nothing named i, j, pos, card, ava or goAvatar is declared at the switch's top level. If something is, the compiler will reject the new names. The existing cardId in the all-in case is also declared at case level and stays as it is, so card has to stay distinct from it.

A few small cleanups belong with this. PokerBuyIn is passed a literal 1, so the (int) cast on it goes. roomValues is a List<int>, so the (int) casts when reading pos and card from it are redundant. In the player card listing, num becomes cardCount because it is the loop bound for how many visible cards follow. Every index, every call and every condition stays the same. That includes the comparison of betPos against srv6hPos and the (allInValues.Count-1)/2 pair loop. The fold handler calls SetStatus on foldAva without a null check, as it does now. The rename does not touch that.

The other game scenes get the same kind of tidy-up. The Ba Cay scene renames serNum to mySrvPos and collapses bp2 and bp3 to bp. The Lieng scene drops the (List<long>) and (List<string>) casts on response fields and renames flag to kickFlag. I make the Xito changes consistent with those without reaching into those files' logic.

Since behaviour must not change, the first check is that the project compiles, which catches any scope clash. After that, a test or a play-through should confirm that bet, call, check, fold, all-in and room info messages still update the same avatars. The status text, koin balance, pot amount and dealt cards should all stay as before, and the local seat's hand name should still show in xitoType when five cards are known.